Londrina issues its NFS-e through the Sigcorp platform, but the Sigcorp integration doesn't handle the city. Its XML generation, request building and response parsing all branch on the company's city name, and Londrina falls outside every branch. Notes for a Londrina company get no DescricaoRps file, and responses aren't interpreted as they are for Marília, Itapira, Açailândia or Governador Valadares. We want Londrina companies to generate, send and read Sigcorp notes exactly like those cities, so they can issue invoices from the system.

Today the Sigcorp class decides per city how to build and read messages. In the XML generation routine, an ElseIf on vEmpCidade sends ITAPIRA, ACAILANDIA, GOVERNADOR VALADARES and MARILIA into the block that writes the DescricaoRps request. Any other city gets no file written, and the routine still returns True. That is what happens for Londrina: nothing is produced and no error is shown. The parameter building has a Select Case listing the same city names. The response handling has an If on dadosEmpresa.Cidade that decides how to read GerarNfse results, such as picking RetornoNota or tcRetornoNota.

Londrina speaks the same DescricaoRps dialect as this group, so the simplest fit is to add "LONDRINA" to all three branches. Writing a separate Londrina block would copy the XML construction for no benefit. The three places have to stay in step. If Londrina is in the generation branch but missing from the response branch, notes would go out and their returns would be misread. I also update the doc comment's city count. The form dispatch now routes the LONDRINA prestadora to Sigcorp.GerarXml too. I'd still check that the transmit and consult paths handle that enum value, and that the stored city string is exactly "LONDRINA", uppercase and without an accent.

A test should confirm that a Londrina company gets one DescricaoRps file per note and that GerarNfse responses parse into the expected table. A city outside the list should still produce nothing.